Every view stored procedure under StoredProcedures.Views builds its empty result table with the same four lines of boilerplate. That setup has been copy-pasted into each file, so any fix to how view tables are prepared has to be repeated everywhere and can drift. It should live in one shared place.

Today each view's Run method, ViewSuperbill here and likewise ViewAudit, ViewPharmacy, ViewDeposit, AR_ViewTransactions and the rest, builds its table the same way. It asks ObjectContext.EntityMapFactory for the map of the view's business-object type and calls CreateDataTable. It then sets TableName to the type's name and loops over the columns, setting AllowDBNull to true on every column not in PrimaryKey. The only thing that varies is the type. I'll pull this into a static helper, ViewTable.Empty(Type), that takes the view type and returns the prepared table. Each caller then becomes one line.

The helper has to match the current behaviour exactly. The table name must still equal the type name, including the AR_ prefix on AR_ViewTransactions. Primary-key columns must stay non-nullable, and all other columns must allow nulls. The rest of each Run method, such as the factory loops and call.Return, stays as it is. Once the boilerplate is gone, some files may no longer need their System.Linq using, and that is worth a check. A test should pin down, for at least one view type, the table name, that key columns still reject nulls, and that every non-key column accepts them.